In BikeRequirements, the loop that builds the list of unmet prerequisite achievements uses vague local names like `request` and `a`. That makes it harder to tell which achievement is the requirement and which is the one being checked. The names should say what each value is, with no change in behaviour.

Right now the loop walks `achievement.requirements`. For each `Achievements.UnlockedAchievementRequirement`, it casts to a local called `request` and looks up the referenced achievement through `MonoSingleton<AchievementSystem>.instance.GetAchievement` into a local called `a`. If `a.unlocked` is false, it appends `a.description` to `txt`, with a newline separator when `txt` is already non-empty. The word "request" is misleading, since nothing is being requested. A single letter like `a` sits too close to the outer `achievement` and hides that this is the prerequisite, not the bike's own achievement.

I'll rename them to `unlockedRequirement` and `requiredAchievement`. This is a pure rename, so the cast, the lookup, the unlocked check and the separator logic all stay exactly as they are. The related `EquipAchievementItem.UpdateItem` parameter goes from `status` to `equipped` in the same spirit. No test is needed beyond confirming that the requirement text renders the same as before.